Only the authentication page template gets its shared markers filled in: site title, colours, ad blocks, horizontal rule, font, contact, copyright and top image. The subpage and category page templates, which can now be edited separately, need exactly the same markers. The code that fills them, though, is tied to the auth template and mixed in with the auth-only fields. I want the subpage and category pages to receive the same common substitutions as the auth page, so every template behaves the same way. The auth page output must stay as it is today.

Today Auth_String does everything in one pass. It takes siteConfig.htmlTemp_auth and expands the stored "%%RN%%" line-break marker into real CRLF. It then pulls adsense, adsense2, the colour settings and the rest from siteConfig and works through the shared markers, such as the <%罫線%> rule. Partway through it handles the auth-only markers: the page title, the body and explanation text passed through GetHTMLConvert, the password-link block and the bare link text. After that it carries on with copyright and the remaining shared markers. The only template it ever reads is the auth one, and the only page-specific controls it touches are the auth text boxes and radio buttons.

That is the whole problem. The subpage and category builders need the same shared substitutions, but the logic is hard-wired to htmlTemp_auth and tangled with auth fields. The builders can't reuse it, so their templates would come out with unfilled markers unless I copy the whole block.

I'll split it. A new Common_String(template, mode) takes the template text as a parameter. It does the "%%RN%%" expansion first, as before, and then every shared marker. Auth_String calls it with htmlTemp_auth and applies its own markers to the result. Copying the shared block into the subpage and category code is the obvious alternative, but that leaves three copies of a long run of colour, ad and font handling to keep in step. A flag inside Auth_String to switch templates would still leave the auth-specific lines in a method the other pages call. Passing the template string in keeps the shared part free of any page's controls. I keep mode as a parameter because the shared part probably needs it for output paths, much as ConvertImage uses mode to choose the prev or hp image folder.

The auth-specific replacements stay exactly as they are. The mail option is still checked before the URL option. A link is written only when both its target and authInfo3_txt are non-empty, and otherwise <%パスワード取得方法%> becomes an empty string. The title and link text are still inserted as typed, with only the body texts converted. One thing does change: order. The auth markers used to be replaced after the rule but before copyright and the later markers. Now they are replaced after every shared marker. If a user types something that looks like one of those later shared markers into an auth field, it was expanded before and will now stay literal. I think that's acceptable, and arguably more correct, but it is a behaviour difference. I also need to check that nothing left in the shared body still refers to an auth control, or the other pages would pick up auth text.

Outside this file, the subpage and category builders, CreateHtml_Sub and the category one, need to call Common_String with siteConfig.htmlTemp_sub and htmlTemp_category and then fill their own page markers. I'll check that those template fields exist in SiteConfig with sensible defaults. They probably do, since HtmlTempForm already edits them.

Tests should pin down that a typical auth page renders the same as before. They should check that "%%RN%%" becomes CRLF in the output, that the mail option wins when both are set, and that an empty link text leaves the link marker empty even when a target is filled. Finally, a subpage or category template containing the shared markers should come back fully substituted.